While the GPS minimap view is active, the ground renderers seem to get fresh copies of their materials every frame. They should keep reusing the same GPS and original materials frame after frame, so that material instances do not pile up and waste memory and time.

In MinimapColor, switching between the GPS look and the original look reads myRenderer.materials, swaps slot 1 (gpsGrassMaterial or origMat2), and writes the array back. The materials getter hands back instantiated copies of the renderer's materials. This code probably runs every frame, so each pass makes new material instances instead of reusing GameManager's shared ones. The fix is to read and write sharedMaterials instead. The array is still a copy and still has to be written back for slot 1 to change, but no material objects get cloned. I'll apply this to both branches and update the comment to say why. The existing `myRenderer.material = ...` assignment for slot 0 stays as it is.

A test should take a ground renderer in free ride, grab its sharedMaterials, wait a little, and check that the array matches. It should also still check that slot 0 is GPSRoads and slot 1 is GPSGrass. The equality check must come before anything reads .material or .materials, because those getters would clone the materials themselves.